The admin attachment-list page should keep building and rendering now that other names have been added to the project. Its call that shortens each attachment name for display seems to resolve `Focus.Common.Utils` by a relative path that can now bind to the wrong symbol. The list must still show names cut to 20 characters with "..." and the full name on hover.

The page class is declared inside namespace Focus.Admin.Pages. For each attachment row it builds a link: the title attribute holds the full, attribute-encoded name, and the visible text is `Focus.Common.Utils.CutString(name, 20, "...")`, HTML-encoded. C# looks up the leading `Focus` from the innermost namespace outward. So if the surrounding namespaces, or anything imported into them, now contain a member named `Focus`, that member is found before the root namespace and `Common.Utils` no longer resolves. With the other changes under way, probably something along that path now shadows it. I still need to confirm exactly what.

The smallest fix that holds up is to write the reference as `global::Focus.Common.Utils.CutString`. That pins it to the root namespace whatever names appear nearby. A using alias or shortening it to plain `Utils` would depend on what else is in scope, and `Utils` may be just as easy to shadow. The ReturnValue arguments, the encoding and the 20-character limit stay as they are. I should search the other generated pages for the same unqualified `Focus.` pattern. A test should compile this page against the current project and check that a long attachment name renders cut with "..." while the title keeps the full name.